The team editor lets players rename and restyle players and pick a dress. It cannot change the team itself or its league. Players want to set a team's name, short name and logo, and a league's name, logo and ball, using pictures from their gallery. The team's edits should show up in menus and matches and stay across restarts. A reset should bring back the original data.

The scene-building code creates the team editor's controls and wires each one to a method by name through Bind. It already covers the dress arrows, revoke and back. Persistent listeners exist only for what is already there, such as the player name field. The new controls on MenuTeamEditor are the team name, short name and division name input fields, plus buttons for team logo, division logo, ball and reset. They do nothing until the scene wires them, so I add them here next to the existing ones. For the text fields I use persistent onEndEdit listeners rather than onValueChanged, so a name is saved once when editing finishes and not on every keystroke. The buttons go through Bind like their neighbours, created as children with MakeChild.

The handler names must match methods on MenuTeamEditor exactly, because the binding is by string. The test drives these by name, for example OnTeamLogoClicked and OnResetClicked. It should pin down that the short name shows in the match HUD and the picked logo shows as the HUD sprite after a restart. It should also check that reset gives "HARBOR CITY" back and clears isCustomized, while leaving the picked picture file on disk.